The path-writing class has public methods with meaningless names such as quu, quv, hks, hkr and hkq. Worse, hkr and hkq are each overloaded on purposes that have nothing in common: hkr both selects a line style and writes a straight edge, and hkq both moves to a start point, writes a curve and ends the record. A call site such as PathPlotter cannot be read or reviewed without opening the target class. The members should have names that say what each one writes, and behaviour and output must stay exactly the same.

Today PathPlotter drives its PathTarget through names that carry no meaning. MoveTo-style positioning calls hkq(x, y). Line segments and closing the figure call hkr(dx, dy). Curves call the four-argument hkq. The current point is read through quu and quv. The overloads are the real hazard. hkr() with no arguments selects the first line style, while hkr(int, int) emits an edge. hkq comes in zero-, two- and four-argument forms that mean end-of-record, move-to and quadratic curve. The compiler chooses among them only by argument count, so an argument dropped or added by mistake can land on a quite different record and still build.

I'm giving every member its own descriptive name: GetCurrentX and GetCurrentY, SelectFillStyle, SelectLineStyle, MoveTo, WriteStraightEdge, WriteCurvedEdge and WriteEndRecord. With no overloads left, an arity mistake becomes a compile error. I'm keeping the methods and not turning the current-point getters into properties. That keeps the edit a pure rename and leaves the call shapes as they are.

In this file only the call sites change. The delta arithmetic, the skip of zero-length lines in LineTo and the unconditional closing edge all stay as they are. ImageStreamHelper.dpp keeps its name, because it isn't part of this rename. Other callers of PathTarget, probably whatever selects styles and writes the end record, need the same renames, and I'll search the project for them. No behaviour should move, so an existing byte-for-byte comparison of emitted shape output is the right check. If one exists, it should pass unchanged. If not, I'll add one covering a path with a move, a line, a curve and a close.